When an existing invoice is opened in this retail (BanLe) form, it starts in the Modifying state, as if the user had already begun editing it. A loaded invoice should start as Saved, so that printing, totals and close prompts treat it the same way across all the invoice forms.

When `_ChungTu` is loaded, the form currently calls `SetEditState(GeneralLibs.EditState.Modifying)`. It then fills `txtSo`, calls `LoadDanhSachChungTuPhuThuoc`, and later runs `UpdateHoaDonLechTienThread` and `FillTongCong` only when the state is Modifying or Saved. Using Modifying as the state for a freshly loaded invoice conflates "opened" with "being edited." The sibling forms are moving every Modifying reference to Saved, so this form has to follow. I set Saved on load and replace Modifying with Saved in the totals check. That check becomes `Saved || Saved`, which behaves like a single Saved test. A new invoice still skips the block, because Reset handles it.

The comment says the buttons are already in update mode when the state is set. That still needs a look, because `SetEditState(Saved)` probably enables a different set of buttons than Modifying did. I also need to confirm whether any path still puts this form into Modifying, for example the edit button. If one does, such an invoice would stop getting its totals recalculated here.

A test should check three things. Opening a stored invoice leaves `_EditState` at Saved. The totals are filled and the background update runs. A new invoice triggers neither.